Call sites that centre text with XNTextAlignment use several spellings for the same idea: some screens pass Centre, others Center, and one copyright line passes Middle. That makes the text API awkward to use and easy to get wrong. The centred option should have one spelling, Centered, and every screen that centres its text should use it. That includes the credits screen with its "CREATED BY", name, website and Twitter lines. Text that is aligned left, or that passes no alignment, should keep working as it does now.

In this credits screen, Initialise builds five XNTextE labels: created, me, website, twitter and next. The first four pass XNTextAlignment.Centre so each sits around the safe area's horizontal centre. The next label, "[A] Next", passes no alignment. Other screens do the same centring job but write it as XNTextAlignment.Center, and one copyright line writes XNTextAlignment.Middle. The enum offers three names for one concept, and call sites picked among them with no pattern.

I am standardising on Centered. Keeping a single spelling is better than keeping Centre or Center and aliasing the others, because aliases would let the spread continue. Once the enum member is renamed, any call site still using an old name stops compiling. That is useful, since the compiler will point out every one I miss. In this file that means the four centred labels switch to Centered. Their text, positions, scales and colours stay as they are, and the "next" label is left alone. The same swap goes into the timer text, chest bonus, message box, moral choice, fire minigame, gamertag and menu screens. Left alignment is not part of the rename and stays as it is.

What I still need to check is how the text class branches on alignment when it computes the origin. Probably a switch or comparison there names the old members and needs the same rename. A useful test builds an XNTextE with Centered and checks that its drawn origin sits at half the measured string width, the same as before.